The rebar-spec value types in the beam code are not named the way the rest of the codebase and the team refer to them. The grade+diameter pair, the count+grade+diameter triple, and the grade and diameter parts each use generic names that differ from the domain shorthand used elsewhere (JB for grade, ZJ for diameter). That makes the code harder to read and to cross-reference. Every use of these types, including the diagonal and zigzag rebar diameters on XieLaEntity, should use the domain names consistently. Behaviour and serialized data must stay exactly the same.

In this entity, XieLaEntity holds two grade+diameter values, DiagonalDiameter for the diagonal bars and ZigzagDiameter for the zigzag bars, both typed as RebarSpec. The same type appears in the second constructor and in the serialization paths. Write calls WriteObject<RebarSpec> for each diameter, and Read calls ReadObject<RebarSpec> to get them back. The type's members are already JB and ZJ, as LayerKey and the roof-slab model use them, so the type name is out of step with the abbreviations its own fields use.

I am renaming the types across the project rather than adding aliases or wrappers. RebarSpec becomes JB_ZJ, BeamSpec becomes SL_JB_ZJ, Junction becomes JB, and PatternSyntax becomes ZJ. An alias would leave two names for one thing, and the goal is to have a single vocabulary. Because this is only a rename of the type, the generic arguments in WriteObject and ReadObject change along with the declarations. What is written to the stream should not change: the field order, the UInt16 count gate on the diagonal block, and the bool flag before the zigzag block all stay as they are.

This file has little of its own to change: two properties, the constructor signature, and four serialization calls. I must keep the Snow.Entity and DisplayName attributes on the two properties unchanged, because the property names themselves stay the same. The wider rename also touches ConnPoint, LayerKey, and the ring, roof-slab and record models, including their conversions. For example, ToSlide((JB_ZJ)Length) and the explicit cast on GetLagouJBZJ both depend on the conversion operators moving along with the types. Other files I have not opened yet still need a search for any remaining references.

A test should round-trip a XieLaEntity that has both diagonal and zigzag groups through Write and Read, and check that both diameters come back unchanged. The case with no diagonal bars and no zigzag bars matters too, because each diameter is only read when its gate is set. Ideally I would also read data saved before the rename and confirm it still loads, which would show that the persisted format still does not depend on the type name.